The price table editor does not build: removing the table being edited from the list of candidate base tables fails to compile. It should compile, and the base-table choice should still never offer the table being edited as its own base.

Right now the editor first selects the current base in cbeTabelaBase, using Find on tabelasPrecoVenda to match TabelaBase__Ide. It then tries to drop the edited table from that list by passing a lambda to Remove. tabelasPrecoVenda is probably a plain List, since Find with a predicate works on it. If so, Remove takes an element, not a predicate, and the call does not compile. The other broken call sites in other files show a similar pattern of calls whose arguments no longer fit their signatures.

RemoveAll takes a predicate, so it keeps the matching-by-Ide intent without a separate Find-then-Remove step. It also removes every match if an Ide ever appears twice. The order stays the same: the base is selected before the removal. A test should check that the list no longer holds the edited table's Ide. It should also check that a different base table stays selected in cbeTabelaBase after the removal.